The replication conflict converters refer to ConflictKind and ImportType members by several different old names, such as WasChanged, ElementAdded, RevisionToRevision and RevisionsCompare. These do not match the names the enums use now, so the converters fail to build. Each converter should use the current names, so that every kind and import type maps to the same text, icon and colour everywhere.

This converter turns a conflict entity into a description localization key in two steps. First it maps ConflictKind to a base key: WasChanged gives the attribute key, ChildWasChanged the child-changed key, and WasDeletedInSource and WasDeletedInTarget the deleted keys. Anything else gives an empty key, which Convert treats as no text. Then it maps ImportType to a suffix: RevisionToRevision and RevisionToEntity each get a revision suffix, and every other type keeps the unsuffixed base key. Those member names no longer line up with the enums. The sibling converters also each use their own older names, so the code is inconsistent as well as broken.

I will switch to the names the other converters are moving to: Attribute, ChildChanged, DeletedInSource and DeletedInTarget, plus ConflictOnRevisions and ConflictOnRevisionWithCurrentVersion. I will not rework the mapping or add aliases. The localization keys, suffix constants and default branches stay exactly as they are, so the visible text does not change.

Two points need care. Elsewhere, ElementAdded becomes DeletedInTarget and ElementRemoved becomes DeletedInSource, so I should check that this file's deleted-in-source and deleted-in-target pair keeps the same meaning. The import-type-to-suffix converter also needs ProjectFromTemplate and OrganizationFromTemplate. A test should pin down each kind's key, the two revision suffixes, and the unsuffixed fallback for other import types.